Loading an ACI object from XML fails when an unrecognised attribute name repeats after its first letter is upper-cased, for example "foo" and "Foo". LoadFromXml throws and the whole load is lost. Such input should load, with the value kept under the upper-cased name.

In LoadFromXml, each attribute is handled in a try. Unknown names fall to the default case, which calls xtraProperty.Add under Utils.FirstCharUpper(r.Name). The catch also catches values of known attributes that fail to convert, and it stores them in the same way. Add throws when the key already exists. So a second attribute that maps to the same key throws in the default case, lands in the catch, and the catch calls Add with the same key again. That second throw has no handler and leaves LoadFromXml. A known attribute that fails to convert under an already stored key fails in the same way.

I only need to change the catch so it assigns through the indexer. The first Add in the default case can still throw on a repeat, but the catch now overwrites the stored value, so the later value wins and the loop goes on. The comments that describe the old escaping throw become wrong and should go. The same catch pattern appears in many ManagedObject classes, and each one needs the same fix. A test should load an element that has both "foo" and "Foo" and check that no exception is thrown and that xtraProperty["Foo"] holds the second value. A second test should check that a known attribute that fails to convert is still stored under its upper-cased name.